The party battle-start test only checks that the match-starting panel is active and that "3!" shows up somewhere on screen. It never checks the countdown notice itself. The notice object is not in the scene the test host builds, so the test cannot see whether the notice really shows the countdown. The test should confirm that the start-of-battle notice displays the countdown text. Its state must not leak from one test to the next.

Right now the test waits until `starting.gameObject.activeInHierarchy && Seen("3!")`. That passes on the BattlePanel2 match-starting countdown alone. The separate battle start notice, which shows its own countdown in `_noticeText`, is not exercised, because the scene list in the test host's Scenes setup does not instantiate it. I'm adding "BattleStartNotice" to that list, next to SocialPopupNotification, without the "-" prefix the inactive dialogs carry. The assertion can then require the screen dump to contain "_noticeText: 3", which ties the check to that specific field rather than to any "3!" string.

BattleStartNotice keeps a private static `noticeList`. Static state survives between tests, so a notice queued in one test could show or block in the next. The test's setup already resets other statics, such as the PartyManager callbacks, `EraDB.inBattle`, `SocialInboxSection.messages` and the Firebase gateway's party and MMC state. I'll clear this list there too. It is non-public, so I reach it by reflection as an IList instead of widening its access just for tests. The risk is that a rename breaks the setup with a null reference, but that fails loudly, which I accept. I'm also correcting the login comment: what's left to another job is MenuCharBtn.InputAction's hero and inventory loads, not a preview-model failure in the host's hero prefab.